Two update problems need fixing. When a local copy of a manifest file has a different size from the one recorded, the updater treats it as current, so the stale copy is never fetched again. And when the new program version cannot be downloaded, the caller waiting on the self-update is never told, so it hangs. Both should resolve correctly.

The per-file check in UpdateManager returns file.IsExcluded when the file is missing. It then compares file.FileSize with info.Length, and on a mismatch it returns true. Only after that does it hash the file, returning false when the hash is empty. In this method, true evidently means "keep the local copy", so a size mismatch is treated as proof that the file is up to date. That is backwards. A different size is the cheapest proof of staleness, so that branch should return false, and the hash comparison stays for files whose sizes match. A test should give a manifest record whose size and hash match new content, put a shorter local file in place, run DownloadAndSaveUpdateFileAsync, and expect the file to be replaced.

In DownloadSelfUpdate, endAction is only reached through SaveDownloadedUpdate, and SaveDownloadedUpdate itself returns silently when data or fileName is missing. Empty data, a WebException, or any other exception leaves the callback uncalled. I will return right after handing the data to SaveDownloadedUpdate, log the empty-data case, and call endAction(false) after the try/catch so that every failure path reports. The early return keeps the callback from firing twice. SaveDownloadedUpdate's guard also needs to call endAction(false) itself. A test should point at a server with no package and assert that the callback arrives with false within a timeout.